The main-window tests step on each other. Each test class has its own helpers for building the main window, answering modal dialogs and reading private fields, and these drift apart. Windows that a failing assertion leaves open stay alive. The option and shortcut tests read and write the real program INI next to the test host and never clean it up, so the results depend on what an earlier run or test left behind. I want every main-window test to start from a known INI state, to leave no window or file behind whether it passes or fails, and to share one way of driving the window.

Today OptionTests is a plain class with private helpers. Item reflects over TPrinelorTabForm for a non-public field. AnswerDialog starts a 200 ms Timer that looks through Application.OpenForms for a modal form of type T and hands it to a callback while the menu item's PerformClick blocks. ProgramIni builds a TMemIniFile from the executable path with its extension changed to ".ini". The main window comes from MainFormTests.NewMainForm, which gives Prinelor.INI a fresh temp INI under a new Guid. The restart test sets Prinelor.INI by hand and news up another form. The Explorer test reads msgbox_text from the message box through its own reflection.

The root cause is that state is shared but nothing owns it. Prinelor.INI, Prinelor.FPrinelorTabForm and the program INI beside Application.ExecutablePath are process-wide. xunit may run test classes in parallel, and each class patches that state its own way. A test that fails before its own form.Dispose() leaves the window open. The options and shortcut tests write the real program INI, and nothing deletes it, so the next run starts from stale settings.

I'll put the shared pieces into one collection fixture, TestRun, under a "Prinelor" collection. Every class that touches the main window joins that collection, so they run one after another. The fixture deletes the program INI at start and at the end removes any files it finds newly created in the exe folder. NewMainForm uses the program INI itself, deleting it first unless keepIni is passed. That lets the restart test ask for the second form with keepIni set instead of hand-assigning Prinelor.INI. A small base class, FormTest, disposes Prinelor.FPrinelorTabForm after each test if it is still alive, which covers the failure path.

I could keep the per-test Guid INIs instead. But the shortcut test has to see settings survive a restart through the program INI, so isolating by temp file only hides the shared file rather than managing it. OptionTests keeps thin private wrappers, Item, AnswerDialog and ProgramIni, that forward to TestRun, so the test bodies barely change. The dialog-answering logic moves into TestRun.Answer, and reading the message box text moves into BoxText. The wrappers go through TestRun.Item and TestRun.ProgramIni, and the Explorer test uses TestRun.BoxText instead of its own msgbox_text lookup. MainFormTests and MenuTests have to join the collection too, and switch to TestRun.NewMainForm, MakeFile and Field, otherwise they'd still race.

Edge cases: NewMainForm must create Prinelor.FInvisible only once. The restart test disposes the first form itself, so FormTest's Dispose has to tolerate a window that is already disposed, which the IsDisposed check handles. The tests should pin down three things: the options written by the dialog reach both the editors and the INI, a changed GoLine shortcut is still F9 after a restart with the INI kept, and the Explorer item still reports the registration text.